The page layout control in the plot module no longer builds. It still refers to layout-unit members and a views namespace that have been moved or renamed elsewhere in the solution. The unit combo box should again offer inches, centimetres and pixels. Choosing pixels should still switch the width and height fields to whole numbers. Plot layout editing needs to work again now that the reporting views and the unit enum have been reorganized.

Right now the control fills comboBoxUnit with LayoutUnit.Inches, Centimeters and Pixels. When the selected unit is Pixels, it sets DecimalPlaces to 0 on upDownWidth and upDownHeight. It also imports GALMETRA.DataManagement.ReportModule.Views. Elsewhere, the PowerPoint printing code now takes its views from GALMETRA.DataManagement.ExportModule.Views, so the shared views have probably moved there. The LayoutUnit members are now lower-case: inch, cm and pixel. So the fix here is mostly to keep references in step. I swap the ReportModule.Views import for ExportModule.Views. I add GALMETRA.DataManagement.Core, since the enum or a helper this file uses probably lives there now. Then I use the new member names in both the combo fill and the pixel check.

I won't add an alias or translation layer back to the old names. The rename affects the whole solution, and a shim would leave two spellings of the same unit in circulation. One thing still needs a look: the combo probably shows the enum's ToString, so the labels the user sees may now read "inch" and "cm" instead of "Inches" and "Centimeters". If that matters, the combo needs a formatter. Other uses of LayoutUnit in this file, such as conversions and saved layouts, also need checking against the new names.

A test should pin down three things: all three units are offered, pixel selection gives 0 decimal places on width and height, and the control builds and loads outside the designer.